The INI reader has no test coverage. Its behaviour needs pinning down before anyone touches it: section names in order, entry names and values looked up without regard to case, and quotes stripped from values. A missing key should give an empty string, and values longer than a small fixed buffer must come back whole. The reader must also see changes made to the file after it was opened.

INI.IniFileName is used by gis.ini-style configuration, where a Geral section holds the server and database and a Carteiras section lists the portfolio databases. Nothing in the test suite exercises it today, so its actual behaviour is not written down anywhere. The most likely breakage is a wrapper that reads through a fixed-size buffer and truncates long values. Another is a reader that caches the file when it is constructed and never notices later edits.

I am adding an IniFileNameTests class alongside the existing tests. It writes a small file into Ajuda.PastaTemp() with a leading "; configuração" comment, spaces around "=", a quoted value and a blank line between sections. It then asserts several things: GetSectionNames returns Geral and Carteiras in file order; GetEntryNames("carteiras") finds C1 and C2 despite the lowercase section name; "servidor" resolves to localhost; the quotes around GIS_8_00 are removed; and a missing key gives "". Finally the test appends a 600-character value to the end of the file after the object already exists and expects it back in full under Carteiras. That one step checks both that long values are not cut and that the file is re-read rather than cached.